Two places in the ads script repeat the same steps for showing a rewarded video: check that the rewarded placement is ready, build show options with a result callback, and show the ad. One is the extra-life reward and the other is free coins. Keeping two copies invites drift when the placement or options change. I want one shared path, with the same behaviour for users as today.

Right now ShowRewardVideo checks Advertisement.IsReady(rewardedPlacementId), builds a ShowOptions with HandleRewardVideoResult as resultCallback, and calls Advertisement.Show. If no ad is ready it does nothing. The free-coins method runs the same sequence with HandleFreeCoinsResult. Its else branch sets freeCoinsText.text to LocalizationManager.panelNoAdString. The only differences between the two are the callback and whether the caller cares that no ad was available. So I'll write a private helper that takes a System.Action<ShowResult> and returns a bool. It returns false when the placement isn't ready and true once Show has been called.

A bool return fits better than putting the fallback inside the helper. The reward path ignores the result, and the coins path needs the false case to show its no-ad message. I set freeCoinsButton and freeCoinsText before the call, and that must stay so the fallback text still lands on the right label.

Behaviour should not change. A test should check two things: with an ad ready, each entry point shows the rewarded placement with its own handler; with none ready, the reward path does nothing and the coins text becomes panelNoAdString. Other callers probably need no change.